The ads test only checks the ad IDs after the remote config has arrived, so it would still pass if the config requests were answered within the same frame that sends them. The test should prove that the game keeps running while those answers are outstanding and applies the IDs afterwards.

Right now, after the banner provider list is checked at "wait 0.9", the test waits another 0.2 s. It then asserts that StaticAdsString holds the served IDs ("a-b", "f-i", "u-g", "i-k") and that the provider lists have been trimmed. That only checks the end state. A blocking or same-frame response would look just the same. The requests go out 1.02 s after start, so I split the wait at that point. After "wait 0.12", A_BannerId must not yet equal "a-b". After a further "wait 0.1", the original assertions must still hold.

Checking a single field before the answer lands is enough to show that the frame went on without it. The remaining IDs and the provider lists stay in the later assertion. The NotEqual check probably relies on StaticAdsString starting each test from its original values. I need to confirm that the GameTest reset really restores those fields between tests. Otherwise a value left over from an earlier test could make this check pass or fail for the wrong reason.